Resource paths and pool keys are typed as string literals all over the codebase, for example "Prefab/Pool/" in the pool manager and "Prefab/View/Normal/..." in view attributes and Show calls. A typo or a moved folder breaks loading at runtime with no compile-time warning. All of these paths should be defined once and shared.

PoolMgr builds the Resources path for pooled prefabs by concatenating the literal "Prefab/Pool/" with the object name. It does this in two places: when OutPool finds the pool empty and instantiates a fresh copy, and in the preload loop that creates `count` inactive copies. Callers such as NodeCell, NodeBox and EnemyGenerator pass bare names like "NodeEnemy" or "Box1". The folder prefix and the keys are each spelled out wherever they are used, so a folder change means hunting down every copy.

I'm moving everything into a shared Paths class. Here both sites get Paths.POOL_FOLDER, and callers switch to keys like Paths.POOL_NODE_ENEMY. The constant has to keep the trailing slash, or the concatenation breaks. The key must still equal the prefab name, because JoinPool strips "(Clone)" to find the same key. A test should check that each pooled prefab loads through the constant, and that an object returned to its pool comes back out.